The main window's Movimentações menu has only "Nova compra...", so purchases of controlled medicines can be recorded but sales cannot. A pharmacy has to register every sale: the buyer, the prescription, the prescriber, and each product with its batch and quantity. That is the only way the batch stock goes down and the sale shows up in the SNGPC records. A "Nova venda..." entry is needed next to "Nova compra..." that opens the sale entry dialog, so users can record a sale the same way they record a purchase.

Today the Movimentações dropdown holds a single item, mnuNewPurchase, wired to mnuNewPurchase_Click. The sale dialog and its card editors are being built elsewhere, including a prescriber editor and a product editor with product, batch, sold quantity and prescription quantity. They need a place to be launched from in the main window. The simplest fit is to mirror the purchase item exactly: a sibling ToolStripMenuItem named mnuNewSale with the text "Nova &venda...", appended after mnuNewPurchase in the DropDownItems range and wired to mnuNewSale_Click.

I keep this in the designer file, the same way the purchase item is declared, instantiated and configured there. I avoid building it in code at runtime so the form designer still round-trips. The accelerator "&venda" gives Alt+V within the menu. I should check it does not clash with any other item in that dropdown; "Nova &compra" uses C, so this looks fine. The field declaration goes beside mnuNewPurchase's.

Another part also has to change. The form's code-behind needs a mnuNewSale_Click handler that opens the sale dialog, probably following whatever mnuNewPurchase_Click does for ownership and refresh after OK. Without it the designer file won't compile. The UI tests drive the sale through Movimentações > Nova venda, so they depend on this item existing and being clickable. They should pin down three things after OK: stock drops per batch, the prescription, customer and doctor rows are written, and a refused sale that exceeds batch stock leaves the stock unchanged.